The tutorial scene setup creates hand pointers in two different ways. Textbox controllers get theirs through a small helper that only works on a TutorialTextboxController. The slinger step's own hand pointer is made with a separate inline copy of the same instantiate-and-parent code, because that step is not a textbox. The two copies can drift apart, for example if the prefab name or the parenting changes. I want one shared way to create a parented hand pointer that works for any step or textbox, with the current scene behavior unchanged.

Right now HandPointer takes a TutorialTextboxController. It instantiates the "HandPointer" asset, takes its HandPointerController, stores it in textbox.handPointerController and parents it under textbox.transform. That fits the sell step's textbox and the slinger's textbox. TutorialIntroduceSlinger, though, has its own handPointerController field, and the helper cannot fill it. So the slinger block repeats the Instantiate, GetComponent and parent assignment inline, then deactivates the pointer. That duplication is the thing to remove.

I'll make the helper take a Transform parent and return the HandPointerController it creates, and have each caller assign the result to whichever field it owns. I could add an overload for the slinger step instead. That would still leave two bodies, or need a shared interface that the step types probably don't have, so a parent-plus-return signature is the smallest fully general version. The sell step gets a local for its textbox so it can write sell.handPointerController = HandPointer(sell.transform). The slinger's textbox call becomes the same kind of assignment.

Order matters on the slinger step. SetActive(false) has to run after the returned pointer is assigned, because it reaches the object through slinger.handPointerController. Keeping the same statement order keeps that. The parent is still set through transform.parent rather than SetParent, which matches what the code does now, so world-position behavior stays the same. A test should build the tutorial handler and check three things. The sell textbox, the slinger textbox and the slinger step each end up with a non-null HandPointerController parented to their own transform. Only the slinger step's pointer is inactive.